Several mini-app bridge behaviours need to change. Today a call to an event the runtime does not know gets a failure reply. Instead it should get no answer at all, and the bridge should keep serving the calls that follow. GetMiniappInfo returns a fixed demo-user object. It should return the calling mini-app's own identity: its id and name, plus whether it bootstrapped. Mini-app HTTP requests must also carry the headers the page passes in `header`, together with the platform token cookie and the query parameters. Pages need real data about themselves and full control over their request headers.

In the runtime's dispatcher, when `BridgeHandlerController.Get(eventName)` returns null and a callback id is present, it calls `BridgeBus.SendMessage` with `false` and the text "未知的事件：" plus the event name. The wanted behaviour is to stay silent, so I drop that branch and just return. This simple approach fits because nothing else in that path needs the reply. The edge case is that silence must not disturb later traffic. The bridge test therefore posts the unknown event straight through `CallJavascriptInterface` on `postInvokeAction` and then makes a normal call. It asserts that no evaluated script ever contains `"callbackId":"c2"` and that the following call is still answered.

The GetMiniappInfo handler builds an anonymous object with a demo user id, name and age, and replies through `SendMessage` directly. I want it to go through the shared `Success` helper like the other handlers, and to describe the actual context: `context.Id`, `context.Info.Name` and `context.BootstrapSuccess`. The test checks that the reply's `dataContent.name` is "demo" and that `dataContent.id` equals the top `MiniappActivity`'s `MiniappContext.Id`, so the reply is tied to the caller and not to a constant.

For HttpRequest, the test's local server now answers 201 only when the Cookie is `TOKEN=platform-token`, `X-Page` is `quiz-3` and the query is `?q=1`. This pins that page headers are sent and do not displace the token cookie. I still need to check how the handler merges a page-supplied Cookie with the token one; probably the token should still be present. The other test file also changes. It opens file viewers through the `LocalFileOpener` bridge call from inside a mini-app and expects pressing back to land on `MiniappActivity`. It uses a `.docx` file for the third-party-app case, and a downloaded text file now opens in `FileTextViewerActivity`. I need to confirm those flows hold with the runtime changes.